The random integer node throws when its connected minimum is greater than its maximum, or when only a negative maximum is connected. In both cases it should return a random value between the two bounds, whichever order they come in, and not fail.

The node's value logic calls m_Random.Next(min, max) when both inputs are connected, and m_Random.Next(max) when only m_MaxInput is connected. System.Random throws ArgumentOutOfRangeException if minValue exceeds maxValue, or if the single-argument maxValue is negative. Graph authors can easily wire a larger value into the min port, or feed a negative number into max, so the node crashes instead of producing a value.

I normalise the bounds with Math.Min and Math.Max, so the call is always legal. For the max-only case I treat 0 as the implicit other bound, which keeps the old range for positive maxima and gives a range between the negative max and zero otherwise. I prefer this to swapping silently elsewhere or clamping to zero, because it keeps the result inside what the user wired. The upper bound stays exclusive. When both bounds are equal, Next returns that value. Tests should cover reversed bounds, a negative max alone, and equal bounds.